The condition for "the login scene has opened" is written out twice as an inline lambda: once in the host's boot path and once in the boot test. The two copies can drift apart. Both places should share one definition so the test checks exactly what the host waits for.

Right now the host's main flow calls Run with an inline lambda that checks that login is non-null and holds more than one component, with a 60f limit. The boot test repeats the same lambda against Host.login with a 20f limit. The check rests on the idea that the login object has gained more than its LoginSence once LoginSence has started. That idea is not stated anywhere, and it lives in two copies that could quietly diverge.

I'll make it a public static method on Host that returns that bool. Both callers can then pass it to Run as a method group. The method has to be public because the test reaches it from outside Host. The null check stays first so an unset login cannot throw. The timeouts stay as they are. The test keeps asserting Run's result and still proves the scene opens. A comment on the method records why ">1" means started.